The Brisalor SAP export only picks up absences for employees whose department is numbered "0". Employees in departments with any other number, or with no department number at all, are silently left out of the exported file. The export should include every employee's absences, whatever their department's number.

Two handlers in this form set departmentNumber to "0" before reading absences: the one that reads the file path and dates, and the one that shows the splash screen. That value is probably handed on as a filter to the query behind the Brisalor export, so only employees in a department numbered 0 come through. Sites whose default department carries another number, such as D1, get a short or empty export. I will set departmentNumber to an empty string in both places. My reading is that the downstream SQL treats an empty value as "no department filter", but I still need to check that before relying on it. The alternative would be removing the parameter altogether, which means changing the shared call signature.

The Brisalor test needs updating. It should give the default department the number D1 and add an employee whose department number is blank. It should then check that 00000103 appears with a blank department column, that the other rows show D1, and that the element-file line count and indexes move to fit the extra row.